Gameplay and layout numbers are hard-coded literals scattered across several scripts. Player HP is 100, game time is 40 seconds, BGM volume is 0.7, banner ad spaces are 180, 150 and 100 for iPad Retina, iPhone 6 Plus and other iPhones, icon ad spaces are 340 and 150, and the Android ad heights and the dialog GUI depth are also literals. The same values repeat in several places, so tuning one means hunting down every copy and risking a missed one. Each value should be defined once and shared by every script, with game behaviour and layout left exactly as they are now.

In the maze game script, `_Power` starts at 100, is reset to 100 when a stage restarts, and is capped at 100 when an item heals the player. `_GameTime`, `_playerTime` and `_endTime` all start at 40, and `_playerTime` is set back to 40 on restart. The BGM volume is set to 0.7f. `_guiAdSpace` takes 180, 150 or 100 depending on `Constants.GetIosDeviceType`. The icon-ad gap in the GUI layout is 340 when `_unisonAdSpace == 300` and 150 otherwise. The same literals turn up elsewhere: the stage selection screen uses 340 and 150 for the icon ad, the BGM player uses 0.7f, and the dialog script uses 50f and 90f for Android ad height and -5 for GUI depth.

The real problem is duplication. The HP cap and the reset value must always match the starting value, or a restarted stage and a healed player will disagree about what "full" means. The game time must stay in step across its three fields and the restart path. The icon ad space has to agree between the maze screen and stage selection. Right now nothing enforces any of this; it only holds because every copy was typed the same.

The code already has a `Constants` class that handles device-type detection and `getDisplayMagnification`. That makes it the natural home for these values, better than per-script serialized fields or a new settings asset. Inspector fields would reintroduce divergence between scenes, and an asset would add loading plumbing for values that never change at runtime. I'll add named constants for player HP, game time, BGM volume, the three banner sizes, the two icon ad sizes, the two Android ad heights and the dialog depth. Each constant keeps the literal's current value and type: int for sizes and times, float for volume and the Android heights so the multiplication stays floating point. I'll check that the existing field initializers can reference them, since const or static readonly both work there.

Several literals stay as they are for now. These are `_unisonAdSpace = 300`, the `_unisonAdButtonSize` values, the `90 * magnification` and `50 * magnification` banner spaces in stage selection, the button spacing values and the font sizes. The branch `_unisonAdSpace == 300` still keys off a raw literal, so I have to be careful not to change that comparison by accident. The `100 +` button base in the dialog also stays a literal.

Because behaviour should be identical, the checks are mostly about equality. A test should confirm that a fresh and a restarted stage give `_Power` equal to the HP constant and `_playerTime` equal to the game-time constant. Healing above the maximum should clamp to that same constant. BGM volume from both the maze script and the BGM player should match the volume constant. `_guiAdSpace` should match each device type's constant, and the icon space should agree between the maze and stage selection screens on both iPad and non-iPad paths.